The three "Play video" menu items (play from record, play from directory, play video by time) are wired to handlers whose names end in "_debug". That makes the handlers look like temporary debugging hooks when they are the real, shipped behaviour. It is confusing for anyone reading the form or writing UI tests against it. The handlers should carry ordinary, conventional names so the code reads cleanly. Behaviour must stay exactly the same: same shortcuts, same dialogs, same messages. The tests should refer to the new names.

The designer code for the main form subscribes openRecordToolStripMenuItem, openDirectoryToolStripMenuItem and playVideoByTimeToolStripMenuItem to Click handlers with a "_Click_debug" suffix. The handler bodies in the form's code file are normal production logic. Two of them call openVideoFolderByDialog with an i18n title. The by-time handler checks playFromRecord() and the current playlist item, and otherwise shows "Please play video from record first.". So the suffix is only a naming leftover, and nothing about the logic is debug-only.

I'll rename the three methods to the standard designer convention, e.g. openRecordToolStripMenuItem_Click, and update the matching EventHandler subscriptions in InitializeComponent. The method bodies stay as they are. I prefer this over keeping the debug-named methods and adding forwarding wrappers, because extra wrappers would just add indirection. Renaming in place also keeps the designer and code-behind consistent, so the Visual Studio designer keeps resolving the handlers. The shortcut keys, sizes and text in the designer stay untouched.

The renames must happen together in both files, or the build breaks. The UI tests in ePlayer.Tests call w.Click with the handler name as a string, "playVideoByTimeToolStripMenuItem_Click_debug". Because that is a string lookup, the compiler won't catch it, so I must update those occurrences by hand. I should also grep the project for any other string-based references to the three old names, which probably exist only in the tests. The existing tests cover what needs pinning: clicking the by-time handler before playing from record still yields the "play from record first" message, and after opening a record folder it still plays at the requested time.